When the scaling form is opened from the chart, it fills its fields with the chart's current X-axis settings, including the X cursor interval in the tBCursorX field. That field should no longer be filled from the chart in either of the two places that prepare the form.

Right now, in two separate places that prepare frmscaling before it is shown, the code copies chart1.ChartAreas[0] values into the form's text boxes. That covers the axis interval, the minor grid interval, the maximum and minimum, and also CursorX.Interval into tBCursorX. The cursor interval is the one value that does not describe axis scaling, and the wanted outcome is that it stops being pushed into the form there. I drop that one assignment in both places and leave the rest of the population alone.

Before I do, I still need to check the rest of the project. I want to see whether tBCursorX still exists on the form, gets its value somewhere else, or is read back when the form closes. If it is read back, an empty or default field could overwrite the chart's CursorX.Interval. A quick manual check should open the form along both paths and confirm that the X gap, minor gap, and max/min fields still show the chart's values. It should also confirm that the cursor interval on the chart stays unchanged after the form is accepted.